The attachment screens depend on a global app-title constant and on a fully qualified accounting type name for attachments. That ties them to one host application. They should show error captions and handle attachments without those dependencies, so the forms can be reused elsewhere.

At present frmShowAttachments catches exceptions during load and passes gcAppTitle as the MessageBox caption. FillLedgerAttachments also loops over the ILedger attachments with the loop variable typed as CoreEnterprise.Accounting.BusinessLogic.Attachment. Both tie the form to another project's globals and namespace layout. The collection is already an AttachmentCollection, so the short name Attachment should resolve through imports. I still need to check that the short name is not ambiguous once the project stops referencing the old namespace directly.

For the caption I'll use Application.ProductName. It comes from the assembly metadata and needs no shared module, which is simpler than adding a new constant. frmShowLedgerAttachments has the same catch block and gets the same edit. The attachment screens also need somewhere to write content before opening it, so they get a small Reports class in the ElraTra namespace. It writes files under the system temp path.

A test should force FillAttachments to throw and confirm that the error dialog caption equals the product name. It should also confirm that ledger attachments still produce one link per attachment, with the file name as the link text.